The `press Class.method` test command fails on a component that is not in the scene yet. Many components come into being through their static `Instance` property the first time the game code uses them, but `press` only looks in the scene for them. Tests also need to drive components that sit beside others on one object, such as the fruit game's board builder. `press` should reach the existing component first, and otherwise make it the way the game's own first use does, so these parts can be tested directly.

For a non-static method or field, the host picks a target. If the type is a MonoBehaviour, it calls `Find(cls)` and nothing else. Any other type gets its public static `Instance` or a new object. So a singleton component that its `Instance` getter makes lazily cannot be pressed before the game has touched it. Probably `Find` fails or turns up nothing useful then. I want to look through the live MonoBehaviours first and take the one that matches the class with `Is(x, cls)`. If none matches, I fall back to `instance?.GetValue(null)`, and only after that to `Find(cls)`. The order matters. Calling `Instance` first could make a second copy of a component that already exists, and a scan of components also finds one added by hand. That covers `FSlotsRegisterCode2`, which the scene setup now adds to the game object next to the slot controls. I still need to check what the `false` argument to `AllComponents` covers, probably whether inactive objects are included.

I look up the `Instance` property once and keep it in a local. The final "print the new object" branch can then test `instance == null` instead of reflecting a second time, and its behaviour stays the same. Tests should check two things. Pressing a lazily created singleton component works before the scene has one. Pressing `FSlotsRegisterCode2` in the CherryGame scene acts on the component already attached, not a new one.